On the double slider for scene montage keys, the delete-key button never appears, because the show/hide call always hides it. The end handle can also be dragged to or before the start key. The button should follow the requested visibility, and the end must stay after the start.

Right now VerEliminarKey takes a bool but ignores it. It always calls SetActive(false) on EliminarKey, so no caller can ever show the delete button. The fix is simply to pass value through. In Final_Drag, the Final slider value is copied into KeyMontaje1.inicio and inicio_PathCamara with no check against the start key, KeyMontaje.inicio. That lets the end cross or sit exactly on the start, which probably breaks the montage ordering.

I could clamp Final.value to just past the start. Instead I reset it to KeyMontaje1.inicio, which still holds the previous end position because it is assigned only afterwards. An invalid drag then snaps back to the last good spot. I don't have to invent a minimum gap in slider units. The check is <=, so an equal value is rejected too. The guard goes before PreAddRemovePasteOrChangeKey, so the stored change already carries the corrected value. A test should show that VerEliminarKey(true) makes the button visible. It should also show that dragging the end to or below the start leaves the end key at its prior value.